The handler that shows the "Detalji" text forwards a boolean literal as the sender when it delegates to the grid click handler. Anyone reading or debugging it sees a value that is not the control that raised the event. The same area also has clutter that makes it harder to read. I want the real sender forwarded and the code tidied, with no change in behaviour.

Right now `fShowDetalji` calls `gTekst1_Click(true, null)`, so `true` stands in for the sender. The doc comment says `gTekst1_Click` does not use its arguments, so nothing breaks today. Still, a bool where an event source belongs is misleading. If `gTekst1_Click` ever starts looking at `sender`, it would get the wrong type. I'll forward the `sender` that `fShowDetalji` actually received, which is what a delegating event handler normally passes. I'll keep `null` for the event args because the comment already documents that choice. Before relying on that, I still want to check whether any other caller of `gTekst1_Click` passes odd arguments.

Two nearby spots are also worth tidying, and neither changes behaviour. The statement that reads the `TextBlock` text into `str` has redundant wrapping parentheses around the cast expression. The `FirstOrDefault` lambda that finds the "Detalji" header states `DataGridColumn` explicitly, even though the compiler infers it from `Columns`. Dropping both makes the lines easier to read. The lookup still returns the same column index, or -1 as the existing comment notes. The `ScrollIntoView` and `UpdateLayout` calls that guard against a null `GetCellContent` stay exactly as they are.

A test, or a quick manual check, should confirm that using the detail action still fills `tbDetalji` with the selected row's "Detalji" text, just as a direct grid click does.